On the first run that posts to the online highscore table, a stored personal record above 1 m is sent in place of the current run's distance. If that run beat the old record, the better score never reaches the table. The one-time submission should post whichever of the two is higher.

The end-screen code starts by setting distToSend from newDist and post from bNewHighscore. Then, while the "prefSubmitOldHighscore" pref is still 0, it sets that pref to 1. If oldDist is above 1f, it overwrites distToSend with oldDist times 1000 and forces post to true. That block runs only once, so a run that beat the stored record on that occasion has its distance replaced by the lower old value, and nothing ever resends it.

The smallest fix is to send the maximum of oldDist and newDist inside that block, still scaled by 1000 and cast to int. I keep the rest as it is: the once-only flag, the 1 m threshold, and post being forced true. An oldDist of 1 m or less still leaves the run's own value and bNewHighscore in charge. A test should cover the first end screen with an old record and a longer run, and check that the longer distance is the one posted.